The sample-type statistics screen opens with an empty grid and an empty chart, so it tells users nothing. It should list, for every project and sample type, how many tests are on record, leaving out deleted ones. The list should be paged, ten rows at a time, with the pager's previous and next buttons moving between pages and stopping at the first and last. The chart should show the counts of the rows on the current page. Users need this to see at a glance how tests are spread across projects and sample types.

Today the constructor of Sampletype only calls InitializeComponent. Nothing queries the database or fills dataGridView1 or chart1, and nothing listens to the pager, so the form stays blank. The data comes from sh_test_info: a grouped count over project_name and sample_type where is_del = 0, aliased as proname, name and num to match the grid's columns. I'll fetch it with the existing returnTable helper. Its comment warns that errors only reach the console and a DataSet comes back anyway, so I only take Tables[0] when one exists and otherwise keep an empty table.

I'll run one query and page in memory rather than paging in SQL with an offset. The grouped result should be small. Holding it gives the total for the pager's label directly, and a page change only has to copy a slice into a clone of the table. PageCount is a ceiling division by PageSize. PageIndex starts at 1, or 0 when there are no rows. In that case start is negative, so the loop is clamped at 0 and copies nothing, and the grid and chart come out empty. The chart plots each row's count against its overall row number (start + i + 1), so the second page plots at 11 to 13, not 1 to 3.

I'll turn off AutoGenerateColumns, adding rows and editing. That way only the designed columns show, and no blank new row sits in the list. I still need to check that the designer columns bind to proname, name and num, and that chart1 has a first series. The pager's PageChanged event must redraw the page. Tests should pin down ten rows and then three, the first page's counts, X values 11, 12 and 13 after Next, Prev and Next stopping at the bounds, and the label reading 共 13 条 第 2 / 2 页.